The power-up assets need tidying so the special cars, their power-ups and the HUD fit together. Today the cooldown gauge on the in-game HUD is only bolted on when a run starts, by searching the scene for the HUD and adding a text label to it. It should be part of the power-up assets like the rest, with the river, trees and special cars' parts hooked in from the same place. The special cars' scripts should not need to check whether a tooltip exists, and the documentation should describe what is actually built.

Right now `AddToGame(Autobahn)` does two different kinds of work. It wires the road: it adds `RocketPickup` to the collectables, sets `conePrefab`, sets the scene manager's `rocketStrikeAction` to `Strike`, and calls `WaterParts.AddToGame`. It also builds UI: it calls `Object.FindObjectOfType<PlayerHUD_uGUI>()`, makes a "Cooldown" object under `playerHUDInGame` with a `Text` and a `PowerUpCooldown`, and hands the label over. The `PowerUpCooldown` class sits at the bottom of this file. It subscribes to `GameSceneManager.Active.playerCar`, finds the car's "PowerUp" child, takes `GetCooldown()` and writes the value in tenths as a percent. The UI work depends on a HUD already existing in the scene when the run is set up, and it is hidden inside a method whose job is the road.

I am taking the gauge and its component out of `AddToGame` and out of the bottom of this file. The gauge belongs with the HUD's own construction, which is probably where the HUD's other blank art is made. It should not be grafted on by a scene search at run start. That leaves `AddToGame` doing only road work, and its summary drops the HUD. The class summary says `PowerUpParts` still accounts for the HUD's cooldown gauge, so the gauge keeps its home in this area. It says `VehicleParts` and `WaterParts` are hooked in from here. It names the rocket strike as the helicopter, and it no longer mentions the gunship's hits among the explosions. The comment on the car table in the other file now points to `VehicleParts` for the special cars' parts other than the Tank.

Where the gauge is built next, I still need to check that the cooldown behaves as before. A power-up with no cooldown should leave the gauge empty. The value should be shown in steps of a tenth and capped at 100%. It should follow the player car when that car changes. Alongside this, `IceTruck` and `Pickup` drop their `Tooltip.Instance != null` guard. That is probably fine only if the car menu's preview cars no longer run those `Awake` paths, or if a tooltip now exists there. I need to confirm that before relying on it.

Issue 5's tests start from an experienced player with saved coins and dynamite. They buy the n-th car and a power-up through the garage, then play. They should pin down three things. The gauge appears on the HUD and reflects the chosen power-up's cooldown. Ice-truck and pickup runs start without errors from the menu preview. Rockets, cones and the strike still turn up on the road.